The main window gives no way into the TelbeNix batch worker, the Lorvedor ToF tester or the Lorvedor register configuration editor. Each one has to be reached some other way. Starting the tool with a job on the command line also does nothing automatic. I want these three tools reachable from the main window, and I want a command-line job to open the batch worker by itself so unattended runs can start without anyone clicking.

Today the constructor sets up the program-mode combo and restores the saved ProgramMode from extras_, and that is the last thing it does. The existing button handlers, such as bttnEvk75123_Click, each open a configuration window through showWindow, passing api_ and extras_. I'll add handlers of the same form for TelbeNix.BatchWorkerWindow, TelbeNix.LorvedorTofTesterWindow and TelbeNix.LorvedorRegisterConfigurationEditorWindow. The batch worker also gets `this` as its owner. The batch worker reads job, inputDirectory, resultDirectoryGeneral and defaultWindow* from Extras, so handing over the shared extras_ carries the command-line values through without any new plumbing.

For auto-start, I'll check extras_.containsKey(Extras.Key.job) at the end of the constructor and call the batch-worker click handler with null arguments. Calling the handler keeps one path for creating the window, instead of duplicating the showWindow call. It runs after the program mode is applied, which probably matters if showWindow depends on that mode. The buttons themselves still need wiring in the XAML. A test should check that a job key opens exactly one batch worker at startup, and that no window opens without it.